The new user list table can be sorted by clicking its column headers, but its sorting does not match the other user view. The header cells give no hint of what a click does or how the list is currently ordered. The order is taken from the first entry of the stored sort option, not from the column the user last clicked. Sorting and header tooltips should follow the same recent-column and per-column direction state that the existing sortable views use.

Right now um2_sorted_users reads m_userlist_current_sort_option as a list of key/value pairs. It takes the first entry's key as the method, falling back to "getloginname". It sorts descending only when that entry's value is negative. This ignores m_userlist_recent_sort_column, so it can disagree with whatever column the user actually clicked last. The header cells emitted in the table loop carry only the um_sortable class and the onclick for um2SortUsers with a 1-based index, and no title. The other user view already resolves the method through get_user_view_sort_method on the recent column. It reads the direction through ct_sortable_get_sort_feedback, so I reuse both instead of keeping a parallel interpretation of the same session state.

For the headers I add a title built by sorting_user_view_tooltip, passing the sort option, the 1-based column (i + 1, matching the onclick argument) and the recent column. The result goes through WebUtility.HtmlEncode because it lands inside an attribute. I still need to check that get_user_view_sort_method maps columns 1–4 onto the keys the switch handles (login, email, last login, jobs). I also need to check what it returns before any column has been clicked, since the old "getloginname" default is gone. Tests should pin the default order, that a second click on the same column reverses the direction, and that each header's title matches the state.